The path search code in this router is cluttered with casts that do nothing. Loop counters already declared as int are cast to int again at every index. The result of copying penalty settings is cast to the type it already has, and the list handed to the path constructor is cast to a list type. This noise makes the cost and neighbour logic harder to read and review, and it hides the casts that actually matter. I want these redundant conversions gone, with routing behaviour and results left exactly as they are.

Right now the search loops over path search extensions, cells with neighbour info, collected intervals, enter intervals and cost buffers. Every index is written as `[(int)i]`, `[(int)j]`, `[(int)k]` or `[(int)index]`, even where the counter is declared `int` in the for-header right above. The same pattern runs through the cleanup method, start-entrance cost summation, neighbour-info reset, the interval intersection pass, neighbour entrance handling, `CalculateCosts` and the heuristic cost loop. There are also two other casts. One is `(PenaltySettings)` on `penaltySettingArray[i].CreateCopy()` when penalties are decreased per request. The other is `(IList<object>)` on `list` when the final `Path` is built.

These casts convert a value to the type it already has, so they are pure noise. The concern is readability. The methods that matter most here, `CalculateCosts` and the entrance update loop, deal with margins, `double.MaxValue` sentinels and clamping. Dense casting on every buffer access makes those conditions harder to follow. It also hides the casts that do real work.

I'll strip only the conversions that really are redundant. I'll keep the reference casts like `(PathSearchExtension)`, `(PartitionCell)`, `(OrthogonalInterval)` and `(PathRequest)`. The collections they read from, such as the result of `GetPathSearchExtensions()`, `cellsWithNeighborInfo`, `intervals` and `edgePathRequestList`, are probably untyped object lists, so those casts are needed to compile. Switching those collections to generic types would remove more casts. But that touches declarations and possibly other callers, which turns a local tidy-up into an API change, so I'm leaving it out.

Some spots need a careful look before I drop the cast. The variable `index` in the entrance loop is declared somewhere above the loop. C# arrays also accept a `long` index, so removing `(int)` would still compile even if `index` were not an `int`. I need to confirm it is declared `int`, so the removal is truly behaviour-neutral and not a quiet type change. For `CreateCopy()`, the assignment into `penaltySettings2` only compiles without the cast if the method is declared to return `PenaltySettings` or a subtype. I'll check its signature, and any overrides, rather than assume. For the `Path` constructor, `list` must already be an `IList<object>` or convertible to whatever parameter type the constructor takes. If `Path` had overloads, dropping the cast could pick a different one, so I want to verify there is only one applicable constructor. The counters `i`, `j` and `k` are visibly `int` in their loop headers, so those are straightforward.

Nothing else should need to change. Every edit sits inside method bodies and leaves signatures, fields and the contract with path search extensions alone. The comments about clearing the extension cost buffer and about `double.MaxValue` margins still describe the code accurately and stay as they are.

For verification, the point is that behaviour does not move at all. The existing routing tests should pass unchanged. A useful extra check is a regression test that routes a small graph with several path search extensions and a penalty-decrease retry, then compares resulting edge paths and costs against a known baseline. That would cover the extension loops, the interval intersection pass, the per-request penalty copies and the final `Path` construction. A clean build with no new warnings does not by itself confirm that none of the removed casts was hiding a real conversion.